Printing, or printing to images, leaks GDI resources. The off-screen bitmaps and the Graphics objects drawn on them stay alive after they are no longer needed. Long print jobs or repeated prints can run out of handles or memory. Each page's drawing resources should be released once they are used.

In the print-page handler there are three paths. When rendering to images, a bitmap `bt` gets a `g2` Graphics from it, is cleared and drawn by `PrintPage`, and is then added to `images_`; `g2` is never released. In another path, a bitmap is drawn and then scaled onto `e.Graphics` with `DrawImage`. After that both `g2` and `bt` are simply dropped, so GDI handles pile up until the finalizer runs.

I dispose `g2` right after `PrintPage` but keep `bt`, because it is still needed in `images_`. In the `DrawImage` path I dispose both after `Flush`, since the bitmap is only a temporary. The saved images are disposed one by one right after each `Save` in the final loop. I don't switch to `using` blocks, so the control flow stays as it is. `images_` is probably cleared elsewhere, and that still needs a look so no disposed bitmap gets reused. A test should print several pages to images and check that the files are written and the handle count stays flat. The Pen/Brush disposal in the item classes fits the same cleanup.